Cancelling or stopping a conversion before the worker thread has been started makes the code fail. The running-thread check reads `thread.ThreadState` before it checks whether `thread` is null. Cancel and stop should work no matter whether a worker thread exists.

Two places in this file guard `thread.Suspend()` with the same condition. It compares `thread.ThreadState.ToString()` to `Running` first and tests `thread != null` second. The `&&` short-circuits from left to right, so when `thread` is null the state is read first and a NullReferenceException is thrown before the null test ever runs. The surrounding try probably catches that exception. Even so, the null test is dead code as written, and anything after the guard inside the try, such as clearing `start`, is skipped. In the cancel path, `CancelFlag = 1` is set before the try, so that assignment still happens.

The fix is to swap the two operands in both places so the null check comes first. Then a null `thread` skips the block cleanly, and the Running comparison behaves as before. I am not replacing `Suspend` or the string comparison here, because that would change behaviour beyond this fix. A test should trigger cancel and stop with no thread created and expect no exception.